A playlist made in the playlist editor is written to the database, but the Playlist section and the song context menu do not list it until something else reloads the playlists. A new playlist should be offered there as soon as it exists.

PlaylistExtractor probably keeps a cached list of database playlists, which GetDatabasePlaylists returns. The Playlist section and the song menu read from that list. FormPlaylistEditor adds rows to dataGridPlaylists and to the database, but nothing tells the extractor that its cache is stale. So "Mia" shows up in the grid and stays missing from the other views. I am calling PlaylistExtractor.Reload at the end of the editor's grid refresh, the method that sets the column widths, so every path that refreshes the grid also refreshes the cache. I prefer that to putting a reload in each button handler, which would miss renames or deletions. Whether the method also runs for edits and deletes still needs a look.

In the test I call Reload before opening the editor so the cache starts from a known state. After buttonNew, I check that GetDatabasePlaylists contains "Mia", alongside the existing check that the grid shows it.